Loading the selected IDs from the billing grid is broken against the current core libraries. The engine's property for selected IDs and the constant used for the ID column name no longer match. Selection should return the right IDs again, both when every row is selected and when only some are.

There are two paths for getting the selection. When gridView.DataRowCount equals gridView.SelectedRowsCount, the method returns the engine's selected IDs directly, through the Engine.SelectedIds member. Otherwise LoadColumnsAsync reads the ID cell of each selected handle of zero or above. Negative handles are group rows and have no ID cell. The cell is looked up by LIS.Express.Core.Model.Constants.PropertySystemNames.Id. The fix is to point the fast path at Engine.SelectedRowIds instead. For the slow path, I want the column name to come from nameof(MIVITIX.Core.DataTransferObjects.LISDTO.Id). That way the name follows the DTO property rather than a separate string constant, and a rename would break the build instead of silently failing to find the cell.

The rest of the method stays the same: the comparison of counts, the filter on handles of zero or above, and the int cast that keeps selection order. Other renames in these forms (TravelFeeQuery, BuildLookUp) probably belong to the same adaptation. A test should check that selecting every row returns the engine's IDs. A partial selection that includes group rows should return only data-row IDs, in selection order.